The shared constants in `Common.Constants` are grouped into nested types such as `ELEMENT_TYPE` and `INPUT_TYPES`, so every control and JSON component spells out long qualified names. Control code such as the Revision control should read the constants directly. The controls' behaviour must stay as it is.

Right now the Revision control imports `Common.Constants` as a namespace and passes `ELEMENT_TYPE.REVISION` to the `ControlBase` constructor. `Constants` is being reshaped into a static class with flattened members. The XML control element kinds move under `XML_CONTROL_ELEMENT_TYPES`, and input types become flat names such as `INPUT_TYPE_TEXT`. Once that happens, a namespace using directive no longer resolves. I need a `using static Common.Constants;` so that `XML_CONTROL_ELEMENT_TYPES.REVISION` and probably `CONTROL_SCOPE` resolve without qualification. I could qualify every reference in full instead, but that reintroduces the noise the restructuring removes.

The same swap is needed in every file that imported the namespace, including the expression code and the JSON components. In StaticText and Input, `Common.Logging` now has to be written as `BRARAREL.Common.Logging` so the lookup does not bind to `GVConverter.Common`. A compile-level check is the main guard. Beyond that, a test should pin down that Revision still registers the same element type and that Input still validates limits for each input type.